The last parameter of GetConfigString is named suppressWarning, which says what it does inside the method rather than what the caller means. Callers should be able to mark a setting as one that is normally absent, so call sites read clearly without anyone opening the method.

GetConfigString returns transform(value) when the key is present and not blank. Otherwise it returns defaultValue, and it logs "Config is missing parameter {key} - defaulting to {defaultValue}" through Logging.LogWarning unless the last bool is set. The behaviour is right. The problem is the name. "suppressWarning" describes the log mechanics, while the real reason a caller passes true is that the key is optional and missing it is normal. The summary comment already says as much. I'll rename the parameter to isOptional and update the comment and the condition to match, keeping the default at false so positional callers behave as before.

The rename changes nothing at run time. It can still break compilation wherever a caller passes the flag by name as suppressWarning: true. I need to search the project for those call sites and switch them to isOptional. A test should check that a missing key with isOptional true returns the default and logs no warning, that a missing key with false logs one, and that a whitespace-only value counts as missing.